Two helpers misbehave. The class-name-to-AUTOSAR-name mapping does not yield V-2-X-FAC-USER-NEEDS for V2xFacUserNeeds, because a lowercase letter right after a digit starts no new word, so looking that element up by its AUTOSAR name fails. Separately, cleaning up custom-properties admin data can wipe the whole admin data even when real custom properties such as a "Color" value are still in it, which silently loses user data. Both should work correctly, with tests covering each case.

In ToAutosarName a hyphen goes before an uppercase letter that follows a lowercase letter or a digit, and before a digit that follows a non-digit. A lowercase letter after a digit gets none, so "V2xFacUserNeeds" becomes V-2X-FAC-USER-NEEDS and ARNameToInterface has no V-2-X-FAC-USER-NEEDS key. The cleaner fix is to hyphenate any letter after a digit, not to patch the lookup. J1939Cluster should still give J-1939-CLUSTER, since the uppercase C after a digit still splits.

In DescriptorHelper, when deleteAdminData is set, the admin data is cleared whenever its only SDG carries the custom-properties GID, and its contents are never checked. The emptiness test (no nested SDGs, only CREATED and VERSION SDs) runs only later, on the path that deletes the SDG alone. I'll compute that emptiness once, before both paths, and clear the admin data only when there are no SDGs or the single SDG is the empty custom-properties one. The SDG-only deletion keeps using the same flag.

In the mapper test I'll add an InlineData row mapping V-2-X-FAC-USER-NEEDS to IV2xFacUserNeeds, with the ServiceNeeds using. In the admin-data test, after the Color and Count properties are set, I'll call RemoveCustomPropertiesAdminDataContentsIfEmpty on the element's admin data and assert Color still reads "red". I should confirm that overload probably passes deleteAdminData as true, or the assertion won't exercise the bad path.